The crate hit test in the field battle code still reads crates through old member names (CellX, CellZ, Height, Stem), and Targeting returns a tuple element called Class. This no longer matches the renamed crate data, so the code will not build. Bring it in line so shots keep hitting crates the same way, and make the tuple names read clearly.

The hit test builds a crate's centre from its grid cell times 128 plus 64, with Y at its height. It then checks the shot point against that box, and when a crate is struck it looks up any combatant behind it through Crate(crate.Stem). The crate record's members are probably now named X, Z, Bottom and Id, so these reads need to switch to the new names. The arithmetic, the 63/64 bounds and the forward-facing check stay exactly as they are. The comment still says the box reaches down from "Height", so it is worth checking whether that wording should follow.

Targeting returns a tuple whose first element is named Class. Its comment speaks of class 1, 2 or 3, but "Kind" sits better beside TargetKind, so I'm renaming it. Any caller that reads .Class has to move to .Kind, so I still need to search for those uses. The same naming pass gives named elements to _targets, _planned and _cues, and updates _targets.RemoveAll to use Combatant. None of this should change behaviour. A test should fire a shot into cell (2, 3) and confirm it is caught at X 320, Z 448, both with and without a combatant behind the crate.